Several local names in the revive logic carry meaningless labels that have nothing to do with what they hold. The camera helper is stored as `smtp`. The loop over bridges uses `york`, and the active target switcher in the camera reset is `rico`. The bite handling in the edible component names its `Bite` as `projectileScript`. Anyone reading the revive and camera-reset paths has to trace each variable back to its type to learn its role. I want these renamed to names that describe their contents, with no change in behaviour, so the checkpoint and camera code is easier to follow and maintain.

Right now `Reviver` keeps the `InBetweenScript` it pulls off `standardCamera` in a private field called `smtp`. It then uses that field in `resetCamera` to set `target1` and `target2`. On a full wipe, the revive switch loops over every `Bridge` from `FindSceneObjectsOfType` under the name `york` and calls `reset()` on each. `resetCamera` searches for the first `TargetSwitcher` whose `isActive` is true and stores it in `rico`. Nothing in these names says what they hold, and `smtp` in particular suggests mail rather than a camera script.

The fix is a pure rename. The field becomes `ibs`, which is short and mirrors the type's initials. The loop variable becomes `bridge`, and the found switcher becomes `activeSwitcher`, because its defining property is that it is the active one. I could pick a longer name for the camera field, such as `inBetween`. A short initialism still fits, though, because the field is private and is only read within this class. The edible component has the same issue: the `Bite` found on the trigger collider is called `projectileScript`, and it should simply be `bite`. That component has to change in the same pass so the naming is consistent.

I need to catch every use of each name. `smtp` is written in `Start` and read in the null-switcher branch of `resetCamera`, including both alive-status cases. `rico` is assigned in the search loop, null-checked, and then used for `setPrevTargets(prev)` in the else branch. If I miss one, the compiler will report it. Still, I'll search the file for `smtp` and `rico` afterwards, and check whether anything outside this class refers to the field. It is private, so that is unlikely.

No logic should move. The switch on `logger.getAliveStatus()`, the `prevTargets` array, and the `Debug.Log` messages stay exactly as they are. A test would only need to confirm existing behaviour: a full wipe still resets bridges, and the camera still targets the surviving character when no switcher is active.